On Mono, the monitor form's tray icon is not disposed along with the form, so it lingers until finalization. By then the display is already closed. Each caller currently has to work around this by hand. Disposing the form should release the tray icon itself, everywhere.

Right now the Ambiente helper runs a job on a MonitorNfe through reflection. In a Finally it reflects into the private msgNotifyIcon and disposes it while the display is still open. TelasTests does something similar: it hooks Monitor.Disposed to dispose the icon. Both comments give the reason. On Mono the NotifyIcon does not land in the form's components container, so components.Dispose() never reaches it, and the finalizer later removes it from the tray with the X display already closed. The root cause is in MonitorNfe.Dispose, so that is where I fix it, by disposing msgNotifyIcon right after components.Dispose() inside the disposing branch. Once that is in place, the two reflective workarounds are redundant and can go.

One edge case: that branch only runs when components IsNot Nothing, so the icon would be skipped if components were ever Nothing. With a NotifyIcon on the form that is probably never the case, but it still needs a look. On Windows, where the icon does sit in the container, it would be disposed twice. That should be harmless, but I should confirm it. A test should check that disposing a MonitorNfe leaves msgNotifyIcon disposed without any hook added by the caller.